The two-way binding code in the data-binding layer is hard to work with. Its namespace, its central types and the members it uses on the shared chain parameters carry long, meaningless letter-string names. Reading a fluent chain such as From(...).To(...).Add(...) therefore tells nobody what each step holds or returns. The list-binding and initializer code that lives beside it has the same problem. I want every one of these pieces named for what it does, so the chain reads plainly and callers can find the types. The binding behaviour itself must not change.

Today this file defines the last step of a two-way chain: an interface whose only method is Add(Action<IDisposable>). It also defines the class that keeps two members equal. That class holds two observer wrappers and a SuspendCounter called updating, and on construction it copies the first side's value into the second. The file also holds TwoWayBindingExpression and TwoWayBindingSource. Those two read the binder and the owner from the shared parameter object and build the next step. Every one of those collaborators goes by an opaque name. So do the namespace, the imported concurrency namespace, the parameter base class with its Binder and Owner fields, its CopyAs<T> method, the info-carrying subclass with its Info field, and the SourceExpression member that ExpressionSource is given. Nothing in the code explains those names. They just make the fluent API unreadable.

The fix is a pure rename. The namespace becomes DataBinding.Bindings. The imported namespace becomes Concurrency. The final-step interface becomes ITwoWayBindingInitializer, the synchronizing class becomes TwoWayBinding, and the wrapper becomes ObserverBinding. On the parameter side I use BindingParameters and BindingInfoParameters, with the members Binder, Owner, CopyAs, ConfigureInfo and Info. I take these names from what the parameters file's own summaries say: "the expression binder, the owner", and "what the chain has gathered so far".

I am not going to wrap the old names in aliases or add forwarding types. That would leave two names for everything. It would also keep the meaningless ones visible to anyone browsing the namespace. Because these types are shared across files, renaming only in this file would just break the build. Every file that declares or uses them has to move in the same step. That includes the parameters file, the list-binding expression with its SourceMonitor, SourceList and MonitorFactory.CreateMonitor, and ExpressionSourceInitializer, which constructs TwoWayBinding from two ObserverBinding instances. Any other file that imports the old namespace probably needs its using updated too, and I still need to search the project for leftover references.

Some behaviour has to stay exactly as it is. Copy still returns early when the source has no value. The updating counter still blocks the write-back caused by our own assignment. Each To overload still stores the target expression in Info.ValueExpression, or binds the owner-relative expression through Binder.Bind with Owner. The owner-relative From overloads still route through Binder.Bind in the same way. CopyAs must still carry Owner, Binder and the private bindingCreated callback across.

One edge case needs care. The generic constraint on CopyAs refers to the base class itself, and BindingInfoParameters inherits from that base. Both names must change together, or the constraint stops resolving. Reflection or string-based lookups of type names would break silently. I should grep for the old identifiers as strings as well as symbols. Some odd names stay untouched in ExpressionSourceInitializer's constructor, and I leave them alone, since their purpose is unclear to me.

For tests, a behaviour-level check of the chain is what matters. From(() => a).To(() => b).Add(handler) should give b the value of a immediately, and the handler should receive the binding. After that, changing either side should update the other exactly once, with no echo back to the side that changed. A source with no value should leave the target unchanged. The owner-relative overloads should resolve against the stored Owner. Such a test pins the behaviour while the names move around it, and a clean compile confirms no reference was missed.